The generated controller classes for the company profile screens are full of `(MVCControllerBase) this` casts in their object initializers. Almost every element they build, whether a table row, cell, label or text box, sets `Controller` this way, and the cast does nothing. It adds noise to every initializer, probably sets off redundant-cast warnings, and makes these long files harder to read and review. I want the casts gone wherever the plain expression already has the right type, so the code reads naturally. Nothing may change about how the elements are built, wired to their controller, or rendered.

In this file, each element initializer for the invitee company section sets `Controller` from `this` cast to `MVCControllerBase`. That covers the `MVCViewTableRow` and `MVCViewTableCell` objects, the `MVCViewLabel` instances such as `lblInviteeCompanyFiscalIdLabel` and `lblInviteeCompanyMailLabel`, and the `txtInviteeCompanyFiscalId` text box. The neighbouring assignments are already written plainly. `ParentElement` takes the parent field with no cast, and `Id`, `CssClass`, `AssociatedElementId` and the `ValueNode` lambda have none either. So the cast on `Controller` is the odd one out in each initializer.

The cast is redundant because the controller class is probably derived from `MVCControllerBase`, directly or indirectly. That makes `this` implicitly convertible to the property's type. An upcast to a base class is a reference conversion. It produces the same object reference and does no runtime check that could fail. Dropping it therefore leaves the assigned value unchanged, and nothing that reads `Controller` later sees a difference. If that assumption about the base type were wrong, the project would fail to compile rather than behave differently, so the build itself confirms it.

I could add a helper property that returns the controller as `MVCControllerBase`. I could also suppress the analyzer warning for these generated files. Both keep an indirection that serves no purpose. The surrounding code already shows the preferred style, since `ParentElement` is assigned without a cast right beside each `Controller` line. The plain `Controller = this` form fits that pattern and needs no new member.

The main edge case is overload resolution, and it does not arise here. `Controller` is set inside an object initializer, which is a simple property assignment with a single target type. No method group is involved, so no other overload could be chosen once the cast is gone. The label and text box constructors used here take a resource key string, which is unaffected. I leave any `(object)` casts on `string.Format` arguments alone unless they are clearly redundant in the same way.

The same cleanup applies to the sibling generated controllers in this namespace. Those include the financial records form, the zip code and phone rows in the dynamic company profile editor, and the group quota repeater rows. There I also remove `(MVCViewElement)` casts on `ParentElement` where the field is already an element type. I also remove `(INode)` casts passed to the `MVCViewElementNodeIdentifier` constructor and `(MVCViewElement)` casts on arguments to the `Initialize...` methods. Those casts feed constructors or methods rather than properties, so they still need a look. Removing one could change which overload is picked if `MVCViewElementNodeIdentifier` or the initializer methods have more than one candidate taking related types. I check the available constructors and signatures before dropping each of those casts. In this file the only casts are on `Controller`, so the risk stays in the other files.

A test should confirm that the generated elements still point at their owning controller. After the view is initialized, the `Controller` property of a representative row, cell, label and the text box should be the same instance as the controller itself. The rendered output of the invite-company screen, with its ids, CSS classes and label associations, should stay identical. A clean build without redundant-cast warnings for these files also confirms the change.